The comment on how ReadXml restores the monitoring text says the field's length stays as the constructor set it. That no longer describes what happens, and anyone maintaining the XML round-trip could misjudge where lengths come from. The comment should state the actual behaviour.

When ReadXml reads the message back, it sets UserMode, UserType and MonitorType from their attributes. It then assigns MonitoringData from its attribute and parses TimeStamp with the invariant culture. The comment above the MonitoringData assignment claims that the field keeps the length set in the constructor. As I understand the field's SetValue, it resizes the field to the text it is given. The message's data length is not taken from that field at this point; it comes from the header that the base class has already read. The comment therefore points a reader at the constructor as the source of the length, which is wrong and could lead someone to "fix" a length problem in the wrong place.

Only the comment changes, to say that SetValue sizes the field to the text and that the data length comes from the base's header read. The code is untouched, so behaviour stays the same and no new test is strictly needed. It is still worth checking that a WriteXml/ReadXml round-trip test exists with monitoring text of a different length than the constructor default. That test would confirm the statement the comment now makes.